The state machine's transition and output functions, and the stepper setup, carry needless noise: a fully qualified input type where the short name resolves, a throwaway local copy of the input before each switch, and an explicit cast on the step-mode constant. This clutters otherwise simple logic. Please tidy it so the code reads plainly, with behaviour left exactly as it is.

Right now functionF declares its input parameter as CAutomat.TypeInput even though the body already uses the bare TypeInput name for case labels, so the qualification adds nothing inside this class. In the SF and SB branches of functionF, and the matching branches of the output function, each case block copies Input into a local named input and then switches on that copy. The copy is never modified, so switching on Input directly is equivalent. I drop the qualifier and the locals and leave every case label and return value alone, so the SF/SB transitions and the OF/OS outputs stay the same and the fall-through to SS for unexpected inputs is untouched.

In the stepper setup, SetStepMode gets (byte)BrickStepper.STEP_MODE_EIGHTH_STEP. The constant is probably already declared as a byte, so the cast is redundant; I still want to confirm its declared type, because if it were an int the call would stop compiling without the cast. The step mode matters, since the comment notes getSK divides by 1600, so the value passed must not change. This is a pure refactor and no callers need to change. A test should pin down the full mapping of each state and input pair to its next state and output, including an unexpected input while in SF producing SS.